When a sticker is bought for any truck other than the first, it does not show up correctly the next time the game starts. The saved sticker should appear on that truck, both in the menu and in play, after a restart.

In ek_parca's start-up loop, the outer index j walks the trucks and the inner index i walks their stickers. When a saved sticker is found, the code activates the matching child on oyun_araclar[j], hides buy_panel, records deg = i, and then sets j = deg. That last step overwrites the truck index with the sticker index. For truck 0 with sticker 0 this is harmless. For a later truck whose sticker index differs from its own index, j jumps to a different truck partway through the loop. With truck 1 and sticker 0, j is probably reset to 0 on every pass and lands back on truck 1 each time, so the loop may never finish. Either way, the restored stickers can end up on the wrong trucks.

The assignment has no purpose, so I remove it and leave deg as the record of the chosen sticker. For the test, I go to the second truck through mainMenu1.Saggg, open the sticker panel, choose sticker 0, and buy it. I assert that the saved "10ek_parca" value is 1. Then I run a fresh start and assert that sticker child 0 is active on both araclar[1] and oyun_araclar[1].